When a process with form variables is exported and imported again as a new copy (without keeping the ids), the copy's variables are not properly tied to their own data. They do not come out as members of the copy's own starting entity with the names and types they had in the source process, and the fields do not get matching member paths. Some newer field settings such as the currency format and allowed file extensions are lost as well. An imported copy should stand on its own, carrying its variables' names, types and field settings, and be independent of the process it was copied from.

Today the export builds each process's variable list from its datasets. It uses the attribute id as the variable id and the attribute name as the name, so the member a variable belongs to never reaches the file: not its name, display name, primitive type or multiplicity. On import, the datasets are rebuilt and linked to fields through the file's attribute id, but nothing gives them a member or gives the new process a starting entity. The copy's variables have no member paths, and the fields carry none either.

The lost field settings probably have a separate cause. The `AttributeId` property on `Field` is declared with order 42, but older files carry it earlier, as `attributeID`, which the import renames. The data contract reader is order-sensitive, so once it meets that element it probably skips the members declared between its place in the file and order 42. That would include things like `currency_format` and `file_extensions`. Moving it to order 35, just after where the older element sits, should keep those members readable. The remaining `f.attributeID` uses in the dataset lookup then become `f.AttributeId`.

For the members, I first have the export write the member's id, name, display name, type and multiplicity. At import, the top-level process gets a fresh root process entity for the tenant from `EntityFactory`. Sub-processes reuse the root's starting entity, because variables belong to the top-level process's entity. Every dataset still without a member gets a primitive member under that entity, created with `MemberFactory`. A dataset can lack a matching variable in the file, for example in an older export. In that case the member falls back to the attribute name, and its type is derived from the attribute type through `VariableHelper`. I'd rather do this in the import than patch members in afterwards. That way one path both creates the copy and gives it its own entity, never pointing back at the source's.

Member ids only exist once the data is written, so the member paths have to be filled in the post-write mapping pass that already fixes step and transition ids. There, each dataset still without a `member_path` gets its member id as the path, and its fields get the same `MemberPath`. The starting entity's `top_level_process` is also pointed at its process, since the entity is created before the process has an id. I'll extend that method's summary to say so.

Datasets that already have a member or a path are left alone, so an overwrite or a keep-guids import is not disturbed. Deleted datasets are not exported, so they get no member. A field bound through the grouped dataset items still resolves through the same keyed lookup.

The test should set up a process whose starting entity owns two variables, one text and one integer. It should probably also ensure the upgrade-step option marks member-aware forms. Then it exports and imports with keepguids=false. On the copy it should pin down that the fields keep "EUR/pdf", that the attribute and member names survive in order, and that each field's `MemberPath` equals its dataset's member id. It should also check that the member types match and that every member's parent is the copy's own starting entity. That entity's top-level process must be the copy, and its id must differ from the source process's starting entity.